The body-measurement manager is hard to read and review. Its locals carry no meaning: the eight measurement rows are bodyItemData through bodyItemData8, and the confirm handler collects values into num through num9. Those numbers don't follow the order in which the values are passed on. num5 is hip, num6 is abdomen and num7 is cup, so checking that setBodyInfo_new and judgeBodyChange get the right arguments takes careful counting. I want every local in the class to have a name that says what it holds. Behaviour must not change at all, including the values sent, the log output and the ordering.

Right now toInit builds eight bodyItemData rows into locals numbered bodyItemData to bodyItemData8 and adds them to bodyItemDataList. The fifth one, the cup row, is added only when ishavecup is true. The confirm handler calls toClose, then walks bodyItemDataList, matching each row on name_en and copying its value into num to num8. It derives num9 from num3, subtracting 6 when GlobalData.SEX is 1. It then passes num, num2, num9, num4, num7, num6, num5, num8 to judgeBodyChange and, if anything changed, to setBodyInfo_new. judgeBodyChange packs its parameters into a local named array. The item generator and the two refresh loops use gameObject and component, and savebodydata_nortevel uses obj.

None of this is a bug, but the numbering is misleading. num5 through num7 are hip, abdomen and cup in declaration order, yet they appear as cup, abdomen, hip in the calls. Only by cross-referencing the name_en branches can you tell that the argument lists match the parameter order of judgeBodyChange (height, weight, shoulder, breast, cup, abdomen, hip, leg). With real names, a swapped argument would be obvious at a glance.

I'll only rename locals, with no restructuring. The string matching on name_en could become a lookup table, or the measurements could go into a small struct. Either would change control flow, though, and this change should be trivially reviewable as behaviour-neutral. The rows become heightItem, weightItem, shoulderItem, breastItem, cupItem, abdomenItem, hipItem and legItem. The gathered values become height, weight, breast, hip, abdomen, cup and leg. I'll keep the existing declaration order so each line maps one-to-one onto what it replaces. The judgeBodyChange local becomes curBodyData, matching PreBodyData. The instantiated GameObject and the fetched bodyInputItemSelf both become inputItem; they live in separate methods, so there is no clash. The request object becomes request.

The shoulder needs care. The list holds the displayed shoulder, and the value passed on is reduced by 6 for SEX 1. Naming the first shownShoulder and the derived one shoulder makes the distinction explicit and matches the existing comment about 46 becoming 40. Both judgeBodyChange and setBodyInfo_new must receive the adjusted value, as they do now. Some strings must not be touched. "abdoment" is a key compared against name_en and is spelled that way in both places. "hip:" is log text. The loop variable named bodyItemData, which shadows the type name, stays as it is; renaming it isn't needed for clarity, and leaving it keeps the change small.

Every renamed identifier is a private local, so nothing outside this class needs updating. I still need to re-read every use site to make sure no old name survives, for example an old name that resolves to a field. The closure in savebodydata_nortevel captures nothing from obj beyond the JSON string, so renaming it to request is self-contained.

A test should pin down identical behaviour. With ishavecup false, the list has seven rows and cup stays 0. The argument sequence reaching setBodyInfo_new matches the current one for both SEX values, including the minus-6 shoulder adjustment for SEX 1. judgeBodyChange returns false when values equal PreBodyData and true when any one differs. Generated rows are still placed 120 units apart downward.